The front cannon on the ocean ship fires sideways rather than ahead, and the ocean and island tests should check this properly. The tests should treat a zero value as having no sign, not as positive, and the cloned palms should be created at the original palm's position.

The island helper that places a Rocket next to an enemy finds the dominant axis of the enemy's "Look X"/"Look Y" floats and takes its sign with Mathf.Sign. The ocean test compares the sign of the ship's angular velocity with the sign of the wind angle the same way. Mathf.Sign gives 1 for zero, so a ship that does not turn at all would still pass the ocean check. I am moving both files to System.Math.Sign, which gives 0 for zero, so a zero stays distinct. In the helper this matters only when both look values are zero. The axis then becomes zero and the rocket lands on the enemy itself instead of above it. I need to make sure no island test relies on that case.

The FadingSprite test clones the palm with the one-argument Object.Instantiate. I am passing the palm's position and Quaternion.identity so each clone's placement is stated in the test and does not depend on how the one-argument overload copies the transform. The test should still find only the enabled clone, a, in FadingSprite.Instances.

Separately, the ocean cannon test now expects the Front Cannon to fire along the ship's up axis. The scene setup has to turn that cannon a quarter turn so that its right axis, the one it fires along, points ahead.